The callback that handles device events compares EventId against bare numbers: 1, the combination 1|2|4|8, 0x00000100, and 64. Nobody reading it can tell which event each branch reacts to, and the values could drift from the event definitions kept elsewhere. I want these checks to use the project's named event identifiers, with behaviour staying exactly the same.

Right now the handler tests bit 1 to decide on GPIO registration. It tests any of 1, 2, 4 or 8 to run the device-notify and UI-reload logic, and bit 0x00000100 for the audio configuration change loop over GlobalClass.EndpointList. A separate check requires EventId to equal exactly 64 before it resets DefaultRenderDevIndex and DefaultCaptureDevIndex. The literals say nothing about meaning. They read as device active, disabled, not present, unplugged, format change and default device change. Since nothing else needs editing, GlobalClass probably already exposes CB_EVENT_DEVICE_ACTIVE, _DISABLED, _NOTPRESENT, _UNPLUGGED, _FORMAT and CB_EVENT_DEFAULT_DEVICE. I still need to check that each one's value matches the literal it replaces: 1, 2, 4, 8, 0x100 and 64.

This is a pure readability change, so I keep every comparison in its current form. The masked checks stay masks, and the default-device check stays an exact equality rather than a bit test. Turning it into a mask would make that branch also run when 64 arrives combined with other bits, which changes behaviour. A test should feed each single event value and a few combined values through the handler. It should confirm that the same branches fire as before, and in particular that a combined value including 64 still skips the default-device reset.